Enemies restart their strike on every frame while the player is in range, so strikes overlap and the punch sound repeats each frame. An enemy should run only one strike at a time. The cutscene test's expected positions must match this corrected behaviour.

Right now Update in enemyDetector starts the "enemyAction" coroutine by name on every frame where enemyCanAct is false and distance < disValue. Nothing checks whether a strike is already running, so copies stack up. Unity gives no simple way to ask whether a coroutine started by name is still running, so I'll keep a bool on the component. I set it when I start the strike and clear it beside StopAllCoroutines and StopCoroutine("enemyAction"). Whether it also needs clearing when enemyAction ends on its own still needs a look.

The cutscene test at 3.7s expects fake1 and fake3 to be On tile 13. That probably relied on the repeated strikes. I'll now expect none of the fakes on 13, and fake2 on neither 13 nor 14. The fight tests should pin down that the punch sound plays once per strike and that the health floor still reaches 0.8.